When the page opens and the server version check fails or times out, nothing tells the user. The error goes unnoticed because the check runs fire-and-forget. Instead, the page's message label should show a clear error explaining that versions could not be checked, along with the cause.

The constructor calls CheckApplicationVersionAsync without awaiting it. It is async void, so any exception from GetMobileMgmtVersionAsync is never observed there. The constructor comment says as much. When the SOAP version service fails or times out, the user gets no feedback. Depending on how the platform handles unhandled exceptions from async void, it could probably do worse than nothing. I can't catch anything at the call site, because the constructor can't await. So the handling has to live inside the method, around the service call itself.

I'll declare serverMobileVersion before a try block and catch Exception. On failure, messageLabel becomes visible with "ERROR: Unable to check versions, " followed by ex.Message, and the method returns early so the mismatch comparison never runs against an unset value. The success path stays the same. I'm also updating the constructor comment. A test should fake a throwing service and confirm the label shows that text, and that no version warning appears.